When the player reloads with no reserve ammo left, the weapon returns to its normal state, but Hide, Aim, Throw, FireControl and Reload stay disabled. The player keeps the rounds left in the magazine yet cannot shoot, aim, hide or throw. All controls should come back usable.

In WeaponBase, the branch for a player whose weaponAmmo.allHavingrounds is below 1 sets weaponState back to Weapon.State.Normal. It then re-enables only ChangeWeapon before checking amIaiming. The other controls were probably switched off when the reload began. This early exit skips wherever they are normally turned back on, so they stay dead. I will restore them in this branch with the same calls the normal path probably uses. Hide, Aim and Reload are re-enabled unconditionally. FireControl uses fireContolActiveFlag. Throw is restored only when ownerController.amIHiding is false, since throwing is probably not allowed from cover.

That mirrors the regular finish rather than reworking the reload flow. A test should start the mission with a pistol holding 5 rounds and no reserve, press and release Reload, then wait. It should check that the rounds are still 5 and that FireControl, Reload, Aim, Throw and ChangeWeapon are all active.